The throwable tests cover a player taking control of a guard as a brain host, but not how he gets his body back. We want the test to check that the release button gets him out of that state and restores normal play. Otherwise a regression here would go unnoticed.

Right now the test stops once it has checked the possessed state. At that point the locomotion button's anim is the guard's animator, HideEscapeController reports playerIsHidden, and visibility.playerIsVisible is false. Nothing covers the way back. I want to extend this same test rather than write a new one, because it has already built the hard precondition: a guard under the player's control.

First I will look up ButtonReleaseAction and assert that its ReleaseActionsManager is in the ExitBrainHost state, so the tap I simulate actually means "leave host". Then I tap at 790, 590, which I take to be where that button sits. I run two frames, since the handling probably spans an input frame and a reaction frame. After that the test should pin down four things. The host's actualControlledGuardAnimator is null. playerCannotBeDiscovered is false again. The guard component is re-enabled. The release button's GUITexture is hidden. The test ends with NoExceptions as before. I still need to confirm that those tap coordinates land on the button in this test's screen setup.